The mod's source has needless clutter that makes it harder to read and maintain. It contains redundant locals, verbose casts and awkward literals. It should be cleaned up so the code reads naturally, while the behaviour in game stays exactly the same.

In Utils, DistanceBetween(Ped, Vector3) copies its location parameter into a local, areapos, just to pass it to World.GetDistance. The guard blip scale is written as (float)0.7, which casts a double literal. Neither does anything useful. Passing location straight through and writing 0.7f give the same values and read more clearly. The same kind of tidying runs through the mission scripts. They have redundant casts on SpawnPed and SpawnCar calls, an alias array in S4's loop, extra parentheses in S3's guard, and a negative long where a hex native hash is meant.

The edge case to watch is overload resolution. Dropping (PedHash)(int) from the SpawnPed arguments only stays correct if an int overload of SpawnPed exists. The existing -1492432238 calls suggest it does, but it still needs a check that it ends up doing the same thing as the PedHash path. Likewise, removing the (Vehicle) casts assumes SpawnCar already returns Vehicle, which I should confirm. No logic changes, so a build plus a quick in-game check of the distance triggers, blip size and spawns is enough.